The settings-persistence code is hard to read in a few places. The save loop computes a local string for each property's value and never uses it. The weight-table helpers name their row lists `l` and `L` and their per-row arrays `str`, so a reader has to work out what each one holds. I want this cleaned up so the code says what it does, with no change to the file or JSON format it writes and reads.

Inside the loop over `setupType.GetProperties()`, the save routine builds `vs` from `p.GetValue(setup, null)?.ToString() ?? ""`. It then writes a line that calls `GetValue` again and never reads `vs`. So `vs` is dead, and its `?? ""` fallback misleads the reader, because the written line has no such fallback. I am deleting `vs` and leaving the written line exactly as it is. A null value concatenated in C# gives an empty string anyway, so the output does not change. The only other effect is one fewer reflection call per property.

The weight table code is the other spot. The routine that loads the JSON into `dt` deserializes into `l`. `DataTableToWeightStr` builds `L`, and each row in it is a `string[]` called `str`. `str` is the worst of these, because the loader uses "str" for the JSON text. I am renaming the list to `rows` in both places and the per-row array to `cells`. The names then line up with `dt.Rows.Add` and `table.Rows[i][j]`. I am not renaming `json`, `js`, or `dt`, and I am not touching the existing comments about the eight columns or the seventh-row diameter check. Those describe behavior, and this change does not alter behavior.

Everything here is local to the method bodies, so no other code needs to change. A regression test should round-trip a table through `DataTableToWeightStr` and the loader and get identical cell values back. It should also check that the saved settings lines keep the `Name=value` shape, with an empty value where a property is null.